The main window's code refers to its module views through unclear field names such as aljND1oWul, wWcNecrTNZ and LyRNwLyGj6. Other parts of the same window already use readable names such as doorManagement, accessManagement and systemManagement. As a result, one view can go by two unrelated names depending on which file you are reading. That makes the ribbon handlers and the module-switch code hard to follow and easy to get wrong. I want every part of the window to use one consistent, descriptive name per management view. Runtime behaviour should not change at all.

In this file the ribbon handlers go through three opaque fields.

- aljND1oWul handles access levels. Handlers call CancelEditName on it before opening a dialog, and also call AddNewTimeZone and, after a Yes answer, RemoveAccess.
- wWcNecrTNZ handles attendance. It receives StoreAttendanceDetailsCallPanel(0), AddAttendance, CancelEditName and a confirmed RemoveAttendance.
- LyRNwLyGj6 is the system settings view. The panel handlers pass it fixed numbers through ShowPanelDetails: 9, 2, 12, 11, 21 and 4. These handlers skip the guard and the try/catch.

Nothing here is broken functionally. The names simply say nothing about what they hold.

The real friction comes from MainWindow being a partial class spread over several files that disagree on naming. One module-switch routine uses aljND1oWul, e20NnaNe13, BotNjELktx and x2vNx6c9r2. Another uses accessManagement, doorManagement, monitoringManagement and deviceManagement. A reader has to work out which opaque name maps to which view. I should check the declarations. Once both spellings converge, each module must end up with exactly one field; two fields collapsing onto the same name would not compile.

I am choosing an obj prefix for every view: objAccessManagement, objAttendanceManagement, objSystemManagement, objDoorManagement, objMonitorManagement, objDeviceManagement and objUserManagement. The simpler alternative would be to adopt the plain names some files already use. However, the window already uses type-prefixed names such as strCaptionDevice and strCaptionSystemManage, so a prefix fits. It also makes the view fields stand out from locals. I also considered adding readable properties over the old fields. I rejected that because it would leave two names per view, which is exactly the problem being removed.

The same pass covers a few non-view fields. In the reconnect path, FQ1B2KxA6A and ADYB7YZ1pl are closed after the listener thread is aborted; they become tcpClient and networkStream. Other unclear names, like YPMBulAOhq, wqlBkleKmU and the string lookup helper, stay as they are for now to keep the change narrow.

Comments need care. The summaries on the system panel handlers, in this file and in the other handler file, name LyRNwLyGj6 and must follow the rename. The replacement has to be symbol-aware, not a blind text substitution. A word like "user" in a comment about not telling the user anything is plain prose, not a reference to objUserManagement, and must not be rewritten. I should re-read the touched comments afterwards for that kind of slip. If any of these fields are declared through x:Name in markup rather than in code, the markup has to change too. That still needs a look.

Because this is a pure rename, the compiler is the main check: any missed reference fails the build. Beyond that, a smoke test should confirm three things:
- Each module switch still puts the expected view into Tool.Content, and the door view's DisposeEpiObject still runs on every switch.
- Each system panel button still passes the same number to ShowPanelDetails.
- Removing access or attendance still happens only after the user answers Yes, with CancelEditName called first.